The parameters form's field handlers reach the current parameters record through a member called `fkt`, a name that is unclear and says nothing about what it holds. Other parts of the same form reach that record under yet another name. Anyone maintaining the form has to work out that both names mean the same buffer, and the two can drift apart. I want every handler and helper on the form to read and write the parameters record under one clear, descriptive name, with no change to how the form behaves.

Today several control handlers on the form work on the current parameters record through `form.fkt`. The travel-source city lookup filters `MPTravelSource` by the record's `BusinessTripDefaultFromCountry` and drops rows with an empty `CityID`. The `ConvertNotification` modified handler shows or hides `EmailGrid`. The `LeaveShowTravelDates` handler sets `allowEdit` on `LeaveMandatoryTravelDates` and clears that field when the flag is No. The `RequestOnBehalfOf` handler enables or disables `HideOnBehalfOfCount`. The form's own methods, `updateDesign` and `mandatoryFields`, read the same record under a different name, `parametersRecord`.

So the problem is naming, not logic. One record has two names, and one of them, `fkt`, is opaque. A reader cannot tell from `fkt` that it is the `SDSParameters` buffer. Having two names also invites a later edit to update one reference and miss the other. I want a single name that states what the buffer is, and `SDSParametersRecord` fits because it follows the `SDSParameters` table and the `SDSParameters_ds` data source the handlers already use.

The code points to other options. One is to keep `parametersRecord` and switch the handlers to it. Another is to go through the data source buffer directly. I prefer renaming to `SDSParametersRecord` in both places, because that keeps the access pattern the form already uses and only changes the identifier. That keeps the edit mechanical: each handler keeps the same condition, the same `NoYes.No` comparisons and the same side effects. The caveats in the comments stay exactly as they are. The lookup still filters on the country held at the moment it opens, and turning `LeaveShowTravelDates` back on still does not restore the old mandatory value. I am not changing behaviour here.

Beyond this file, the member declaration has to carry the new name. `updateDesign` and `mandatoryFields` must read `SDSParametersRecord` instead of `parametersRecord`. In that same area the show/hide key button is referred to as `ShowHideServerKeyCtrl` rather than `showKeyButton`, so I need to check that the control name matches. I should search the whole form for any remaining `fkt` or `parametersRecord` reference, because a leftover one would fail to build or would point at the wrong buffer.

A test should first confirm that the form builds and opens. It should then pin down the unchanged behaviour:
- Setting `LeaveShowTravelDates` to No locks `LeaveMandatoryTravelDates` and resets it to No.
- `ConvertNotification` drives `EmailGrid` visibility.
- `RequestOnBehalfOf` drives whether `HideOnBehalfOfCount` is enabled.
- The city lookup lists only cities for the stored default country and never offers a blank city.
- `updateDesign` still shows the file-server group, and makes the URL mandatory, only for the FileServer upload type.